The guild screen test only checks that the resign button fires its event once. It says nothing about member rows reused from the pool. A row returned to the pool and handed out again must not keep its earlier click handlers, or one click reports several times. The test should catch that.

Right now the test counts only EventOnGuildResignButtonClick and expects one report after one click on GuildResignButton. That check passes even if a member info row reused from the pool keeps a stale subscription. In that case, clicking a row's DetailInfoButton would raise EventOnGuildMemberInfoUIButtonClick more than once. Earlier in the test the rows are compared against Rows(screen.MemberInfoUIPrefab), so the screen has probably already refilled the list and reused some rows by this point. That makes it the right place to pin down the pooling behaviour.

I'll keep the existing resign check and fold both events into one counter. A row click adds 1 and a resign click adds 10. After one click on rows[0].DetailInfoButton and one on the resign button, the total must be exactly 11. That single assertion separates a doubled row report from a missing or doubled resign report, and it needs no second variable. A short comment states the intent: a reused row was cleared when it went back to the pool. The only other edit is a blank line between helpers.